When DynamicMaterialMulti resets its text materials, it drops the per-instance text material without destroying it, so each reset leaks a Material. It also leaves the grey-text value stale. Resetting should free that material in both play mode and the editor, and fully clear the grey-text state.

Right now the reset method sets m_GreyText to false, assigns the default sprite material, and nulls text.material on child texts. Then it simply sets m_TextMaterial to null. That material is probably created at runtime with new Material, so nulling the field only drops the reference. Unity does not garbage-collect Material objects that way, so every reset cycle leaves an orphaned material behind. Also, m_GreyTextValue keeps whatever it held before, which can leak into the next grey-text application.

Before nulling m_TextMaterial, I destroy it when it is non-null. I use Destroy when Application.isPlaying and DestroyImmediate otherwise, because Destroy is not allowed in edit mode. I reset m_GreyTextValue to 0 next to m_GreyText. The texts have already had their material cleared by this point, so nothing still renders with the destroyed material. I still need to check that m_TextMaterial is never a shared asset; destroying a shared asset would corrupt it. A test should call reset twice and confirm the first text material is destroyed, and that a reset with no material is harmless.